The Android UI tests carry leftover boilerplate. Several test files still import namespaces they no longer use, such as the compiler-services, presenters, root view-model and activities namespaces. Some tests also wait for asynchronous view-model work with their own ad hoc polling loops. In the members-directory paging test, that loop waits for the next page to arrive. The tests should read cleanly and should wait for async conditions in one consistent, shared way. That keeps them easier to maintain and less prone to drift or flakiness.

The members-directory paging test scrolls the list to its end and then needs the screen's listener to fetch page two. Today it waits with a hand-rolled loop: up to 200 iterations of a 25 ms delay, exiting early once `screen.ViewModel.Members.Count` reaches 6. After that it scrolls again and asserts on the sixth member and on a single request to page 2. The loop does its job, but it is a one-off copy of a pattern that probably recurs across the test suite. Its own limit and interval are hard-coded. It also falls through silently when it times out, so a failure only shows up later as a less clear assertion.

I want to replace it with a single awaited call to `ViewModelHost.Until`, passing the same condition, `Members.Count >= 6`. I still need to check that helper's timeout and polling behaviour, and whether it throws when the condition never holds. If it does throw, a missed page load fails at the wait rather than at the indexer. Keeping the predicate identical means the test's meaning stays the same.

While in the file, I'll drop the usings that nothing references: `System.Runtime.CompilerServices`, `MvvmCross.Presenters`, the Root view-models namespace and the Droid activities namespace. A sibling test file sheds the same `CompilerServices` and `Presenters` imports. The paging assertions themselves stay unchanged: `Members[5].Member.Firstname` is "Farid", and exactly one request path contains `MembersDirectory?page=2`.